The tutorial action scripts carry import directives that point at namespaces the files no longer use, or at names that are probably types rather than namespaces. Their headers should compile cleanly and list only what each file actually needs.

This tutorial action imports a long list of namespaces, including GalraLio.MyGym.Core.Providers.Data, the profile, persistence and rewards-service namespaces, and GalraLio.MyGym.View.UI.ToggleToken, which the body probably never references. It also has a plain using for GalraLio.MyGym.View.Sound. If Sound is a class rather than a namespace, which the same fix for SingleActionIcon and GenericOverheadIcon in sibling files suggests, that directive is an error. A plain using cannot import a type.

Deleting the Sound import outright would break any unqualified access to its members. So I turn it into a using static, which keeps those members in scope, and I drop the imports that appear dead. Before removing each one I still need to search the file, because an extension method or attribute can make an import look unused when it isn't. The other Tutorial.Actions scripts, HUD elements and facades get the same cleanup. The main check is that the project compiles with no missing-type or ambiguous-name errors. No runtime behaviour should change.